The method that checks whether the Access update is installed keeps its result in a flag named as if it decides whether to show a caution message. That name misleads anyone reading the check. Rename it to say what it records, and keep the behaviour exactly as it is.

The method keeps its answer in bShowCautionMessage. The comment above it says the method returns true when the update counts as present. In the registry loop the flag becomes true when a DisplayName contains kb3191944 or kb4011632. In the else branch it also becomes true, and it is returned unchanged. So the flag means "update installed", not "show a caution". A caller would probably show the caution when this returns false. With the current name, a maintainer could read it backwards and invert a condition somewhere.

I'll rename the local to bIsUpdateInstalled everywhere in the method: the declaration, the two assignments and the return. The variable is local, so nothing outside the method has to change. The logic stays the same, including the non-short-circuit | between the two Contains checks and the catch path. No new test is needed beyond confirming that the method returns the same values before and after the rename.